The native messaging host answers with error and command codes that don't match the protocol the browser side and sidecar expect. Its names carry numbers of their own, such as ERR_5004, which don't match the values on the wire. Callers need fixed, documented codes: 0 for success, 14 for a missing or malformed request, 18 for an unknown command code, and 13 for a known command with bad command data. The ping command (code 3) must answer 0 and echo the original request. Without this, the extension can't reliably tell a malformed request from a bad argument or a failure.

Today the request processor deserializes the incoming JSON and compares `request.commandCode` directly against `NativeMessageRequestCode` members like `NMRC_0000_SMART_CARD_SELECT_CERTIFICATE` and `NMRC_0003_SMART_CARD_PING`. When something goes wrong it throws `NativeMessageException` with `NativeMessageErrorCode` members whose names embed numbers such as 5004, 5008, 5015 and 5016. Those embedded numbers suggest values that aren't the ones callers should see. The protocol the extension speaks has a small, flat set of meanings, and the code should use those names and values.

So I'm moving both vocabularies to protocol terms. Command codes become `NativeMessageCommandCode` with `SELECT_CERTIFICATE`, `SIGN_MESSAGE`, `NO_OP` and `DETECTED_SMART_CARD`. Error codes become `SUCCESS`, `INVALID_REQUEST`, `UNKNOWN_COMMAND_CODE`, `INVALID_COMMAND_DATA`, `UNABLE_TO_PROCESS_COMMAND` and `UNABLE_TO_PRODUCE_RESPONSE`. I compare against `(int)NativeMessageCommandCode.X` rather than keeping an enum-typed field on the request. Probably `commandCode` should be a plain integer on the request type, so that an undefined value like 2 deserializes cleanly and reaches the final else branch, which answers `UNKNOWN_COMMAND_CODE`. The alternative is to rely on the deserializer to map an unknown number into an enum, and that behavior still needs a look. I could keep the old enum and only renumber it, but then the names keep lying about their values.

Error paths need care. An empty string and unparseable JSON both land in the try block's catch-all or its else branch, and both must become `INVALID_REQUEST`. Any unexpected exception in processing maps to `UNABLE_TO_PROCESS_COMMAND`, sets the tray to Error and logs. Validation failures are thrown inside the command service, which in the other file now raises `INVALID_COMMAND_DATA` for wrong counts or empty entries. The path that turns a `NativeMessageException` into its own error code, rather than the generic one, probably lives in another catch of this method, and I should confirm it still passes the code through. The last-resort response builder now reports `UNABLE_TO_PRODUCE_RESPONSE`. Because it embeds the enum name via `ToString()` in `commandResultData`, that message text changes to the new name as well.

Success behavior stays as it is. The result data is copied into the response and the error code is set to `SUCCESS`. Only a successful `SIGN_MESSAGE` flips the tray to Ok, and ping still just sets status true. The code currently spelled `NMRC_0005_SC_DETECT_SMART_CARD_INSERTION` becomes `DETECTED_SMART_CARD`. The old ping code becomes `NO_OP`, and the relay test sends it as command code 3.

Everything that referenced the old enums has to move together. That means the command service validations (already covered), the enum definitions themselves, the request model's `commandCode` type, and any other call sites. I'll search for the old prefixes rather than trust memory.

Tests should pin the numbers, not the names, since the numbers are the contract. A theory over rejected requests should check these cases: empty and malformed JSON answer 14, command code 2 answers 18, and bad data answers 13. The bad-data cases are select-certificate with "de", sign with two arguments, and detect-card with none. A relay test should start the sidecar's pipe server and run the host executable. It then sends a length-prefixed ping through the host and asserts the reply carries `"errorCode":0` and the original request verbatim. It should also check that a client with nothing listening answers the "Sidecar not running" message.